The "Edit text" command (Locale.TextEdit) does nothing when chosen. It has no behaviour of its own and only falls back to the base class. When exactly one text object is selected, choosing the command should open the text editor on that object.

EditTextGuiCommand stores the controller in its constructor and registers under GuiCommandType.EDIT_TEXT with the Locale.TextEdit label. It never overrides Execute, so invoking it only runs whatever AbstractGuiCommand does by default, and no editor opens. The fix is to override Execute. It should act only when m_controller.Selection holds exactly one item and that item is a Text. In that case it creates a TextObjectEditor with the controller, m_controller.ActiveView and the Text, then calls EditTextObject. That editor lives in EldeVel.Model.utility and Text in EldeVel.Model.Drawn, so both namespaces need importing. The class summary should say what the command now does.

An empty selection, several selected items, or one non-Text item should do nothing quietly rather than throw. Tests should pin down all three of those no-op cases and confirm that a single selected Text reaches the editor. The case where ActiveView is null probably needs a look.